When a service response carries an ESID in Id.extension, the patient identifier is taken from it and set on the response even if the ESID's signature fails to verify. An unverified ESID should make the call fail rather than yield a JRUZID.

Right now the code calls CCWrapper.CryptoController.ExtractPatientIdentifierFromEsid on odpoved.Id.extension. It reads the JRUZID, the hash collection and the EsidSignatureStatus, then copies JRUZID onto odpoved.JRUZID. The status is read but never checked, so any identifier the extractor returns is trusted, whether or not the signature holds. The comment even says the status goes unused. DesifrujEsid has the same gap, so I'm treating both the same way.

I'll throw when status is anything other than EsidSignatureStatus.OK. I'm not checking only for a particular failure value. The message is "Podpis ESID nie je platný: " plus the status, so callers can see the reason. The check runs before JRUZID is assigned, so a bad ESID never sets it. The hash collection stays unused, and the comment needs updating to say so. A test should show that a valid ESID still yields its identifier and that a malformed, unsigned string throws.